The bond reinforcement plan still refers to lattice girder types by names the shared girder-type enumeration probably no longer uses, so the drawing code breaks. It should use the current type names and keep drawing the same diagonals per girder type: crossing diagonals for the two plain types and the other pattern for the third type.

In BondReinforcementPlan, the diagonals inside the girder outline depend on position.Pririra.BondProof.AdditionalLatticeGirderProperties.Type. For DrittGed or EinsGed, innerPolyLine2 runs from polygon point 5 to point 2 and innerPolyLine3 runs from point 1 to point 4. For DubT, both lines start at point 0, and innerPolyLine2 goes to point 4. The ELatticeGirderType members appear to have been renamed to D, E and EQ, probably in the same sweep that renames EProduct and SlabTyp members in GeoCut, ArrangementPlan and GeoPlan. The old names would no longer resolve.

The fix is to update only the identifiers and keep each branch's point pairs the same. DrittGed and EinsGed map to D and E, and DubT maps to EQ. I still need to confirm that mapping against the enum definition, because swapping D and EQ would compile but draw the wrong diagonals. Nothing else in this method changes. A test should check, for each girder type, which polygon points the two inner polylines connect.